The Iyzico payment method's checkout description ignores the admin's per-language PaymentMethodDescription setting and always shows a fixed resource string, so stores serving several languages can't tailor it. Shoppers should see the description configured for their working language and store. Refund failure messages should also pick up the plugin's own localized error texts. A zero refund amount should be rejected without recording a refund.

Today GetPaymentMethodDescriptionAsync returns the resource "Plugins.Payments.PaymentIyzico.PaymentMethodDescription", and a comment says so. Whatever the admin enters as PaymentMethodDescription in settings, localized or not, never reaches checkout. I'll read the localized setting instead, via GetLocalizedSettingAsync on _paymentIyzicoSettings. It needs the working language and the current store, so PaymentProcessor takes IWorkContext in its constructor. It already uses _storeContext. I'm not keeping the resource key as a fallback. Two sources for one text is what caused the confusion. The refund failure path has a similar mismatch. It looks up "Plugins.Payments.Iyzico.ErrorMessage." + ErrorCode, which probably doesn't match the plugin's "Plugins.Payments.PaymentIyzico." resource prefix, so it most likely never resolves. I'll fix that prefix. Falling back to refund.ErrorMessage when the lookup returns null is unchanged.

For tests, the checkout test should save localized descriptions for language 1 ("Card via Iyzico") and language 2 ("Iyzico ile kart"). The cart must show the first and not the second, which proves the working language is used and not just any translation. The refund test should submit "0", expect "Invalid amount", and check that no PaymentIyzicoRefund row exists. Only then should it do the valid partial refund of 100. Where the zero-amount check actually lives still needs a look.